In the headless game player, the lobby scene has no music at all, so the music on/off setting in the system settings page cannot be checked. The lobby should play its music, honour the player's music setting, and keep it off after a fresh login.

The scene builder currently sets up the GUI camera and the ClickMask collider, then activates the ui root. It never creates anything that plays lobby music. That means the settings toggle (settingSystemContext.SetMusic, stored under the "SystemMusic" PlayerPrefs key) has nothing audible to switch. The game's own ControllerLobbyMusic probably already reads that preference and starts or stops its AudioSource. So I would rather build the real component than fake the playing state. I'll add a root called "LobbyMusic", since tests locate it with GameObject.Find. I'll give it an AudioSource with playOnAwake off, so the controller alone decides whether it plays, and load its clip from Resources at "Sound/LobbyMusic". Following the builder's pattern, the root is built inactive, its fields are set, and then it is activated so that Awake sees a complete object.

The clip asset and the audio stubs behind isPlaying still need a look. A test should check three things: music plays by default; the label reads 开 before SetMusic and 关 after it, with music stopped; and after destroying every root and logging in again, music stays off until it is toggled back on. That re-login needs the fixture's Player to become settable.